Loading SVG stamps with the flag that asks for the folder to be populated should work on an empty or brand-new stamps folder. It should leave the bundled icon archive in that folder and give back a usable set of stamps. The default stamp should also never come back empty, so a fresh install has icons right away.

Right now the test of SVGFactory.LoadSVGFilesFromFolder covers two cases. With False it reads the circle and rect files already in a folder, and it throws an IOException for a folder that does not exist. When the second argument is True, the loader should probably seed the target folder from the bundled icon archive before it scans. I need to confirm that path actually creates the folder, drops SVGIcons.zip into it and returns stamps, rather than only scanning whatever files happen to be there. SVGStamp.DefaultStamp also has to give back a non-empty stamp. That likely means it must resolve from the embedded resources or the seeded set, not from an empty folder.

I am extending the existing test inside its try/finally so the temp root is still cleaned up. I will point it at a "stamps" subfolder that does not exist yet. The test should pin down that the call with True returns a non-empty collection and that SVGIcons.zip exists afterward. It should also pin down that DefaultStamp().IsEmpty is false. The missing-folder case with False should still throw, so seeding must stay tied to the flag.